The shared enums that describe BI model types, SAP SDK types and prompt UI types are spelled inconsistently across the test-plan view models. The same Web Intelligence model is written as WEBI in some places and Webi in others. Crystal is both CR and CrystalReport. The Java SDK is both JAVASDK and JAVA, and the prompt kinds are all-caps. This makes it easy to compare against the wrong member and hard to search for usages. Each of these values should have one consistently cased name that every view model uses, with no change to how reports and prompts are handled.

The enum members are being renamed to one consistent casing: BIModelType, SAPSdkType and Selvivik.Data.BIP_UIType. Every view model that still uses the old spellings stops compiling until it is updated. In this data-compare view model the old names appear in a few places. One is the docID normalisation, where WEBI keeps the full id and DISCO_AppDefined keeps only the part before the first "_". Another is the new-model defaults branch, which picks JS_SDK or REST formatting from BICONN_ID_TWO. A third is the prompt-string builder, which branches on TEXT, MENU and DATE. The last is the pair of checks further down that look at BICONN_ID_ONE for BUSINESS_OBJECTS together with the SDK type.

The approach is a straight rename of each reference, with no new abstraction. Every branch keeps its condition and body. DISCO_AppDefined, JS_SDK, REST and BUSINESS_OBJECTS are not touched in this file, so each path stays the same apart from the member name. I'm not keeping the old names as aliases next to the new ones. That would leave two spellings for one value, which is exactly the confusion this work is meant to remove. The sibling view models get the same treatment: WEBI and Webi become WebI, CR becomes CrystalReport, JAVASDK becomes SDK_Java and JAVA becomes Java. Those files, and any further references the compiler reports, still need to be updated alongside this one.

One behavioural edge needs care. The prompt builder writes promptM.Prompt_Type.ToString() into prm_parameters, in front of the "#_#" separator. When BIP_UIType members change from TEXT, MENU and DATE to mixed case, that text changes too. "TEXT#_#token" becomes "Text#_#token", and the same happens for the menu and date branches. Whatever later parses prm_parameters probably reads that type label. I still need to check that this code compares it case-insensitively or by enum parse, not against the all-caps literals. Model_type and SAPSdkType values may also be turned into strings or saved elsewhere, for example in imported or persisted test plans. If any stored data holds the old member names, loading it by name would fail after the rename, and that needs a look.

The comments in this file still say "WEBI", "MENU" and "DATE" in prose. They describe behaviour rather than identifiers, so they can stay, although keeping the casing consistent there would help readers.

Nothing here changes bounds or control flow. The docID split on "_", the strA.Count() > 1 check, and the Substring(3, …) that strips the three-character prefix in the JS_SDK branch are all left exactly as they are. The risk is limited to the name changes compiling and to any string forms of the enums that leak into data.

A test should confirm the following. A WebI model keeps its full docID with the suffix, while DISCO_AppDefined keeps only the part before the first "_". New models pick the JS_SDK or REST default format depending on BICONN_ID_TWO. The text, menu and date prompt branches each still produce one "label = type#_#token&" segment. The test should also fix the exact type label written into prm_parameters, so any downstream parser that depends on its casing is caught.